The code carries many casts that change nothing, such as a value cast to the type it already has, or a cast the compiler would apply anyway. They clutter the code and trigger analyzer warnings. They should be cleaned up across the project with no change in behaviour.

In the cursor-area method, each bound is built as `FactorPixelMeter * (double)(Size.Width / 2)`, and the same for the height. The half-size is an integer division done first, and the result is then cast to double. That cast is redundant, probably because `FactorPixelMeter` is a double, so the multiplication promotes the integer anyway. I only drop the cast and keep the inner parentheses. That keeps the integer division, so an odd width still truncates. I deliberately do not rewrite it as `Size.Width / 2.0`, because that would change results for odd sizes. The comment's example of factor 0.5 with a 32-pixel width still gives 8 on each side.

The same cleanup applies elsewhere. For the `BinaryWriter` calls, I must check that each argument is already int or bool, so the same `Write` overload is chosen and the serialized bytes do not change. The enum casts have to stay. For the float and double divisions, one operand must keep its cast or already be floating-point, so the division does not become integer division. Tests should check that the cursor bounds equal x and y plus or minus 8 for that example, that an odd width still truncates, and that the serialized output is byte-identical.